Several compartment-suppression cases in the shape style trigger ("SuppressOperation", "SuppressPorts" and "SuppressReceptions") cast MapRefreshSecondType enum values to MapRefreshSecondType before passing them to SetCompartmentVisibility. The cast does nothing and adds noise that hides the casts that are actually needed. Please remove these no-op casts so the code reads cleanly. Behaviour must stay the same: suppressing or showing these compartments must affect the same compartments as it does now.

In the "SuppressOperation", "SuppressPorts" and "SuppressReceptions" cases of ShapeStyleTrigger, the code parses newValue with bool.TryParse. It then calls ExtendMethodService.SetCompartmentVisibility with the negated flag and a compartment type written as (MapRefreshSecondType)MapRefreshSecondType.Operation, .Port or .Reception. Those members already have the enum type, so the cast is an identity conversion. Removing it yields the same value and the same overload choice. The compiled result does not change; only readability improves.

I am leaving the other casts in the "SuppressPorts" branch as they are. The loop casts secondLevelCompartment.Type to MapRefreshSecondType, which is probably a real conversion from an integer. GetSecondLevelCompartmentBy is called with (int)MapRefreshSecondType.Port, which converts the enum to int as that method probably expects. Both are meaningful, so the redundant casts elsewhere were only obscuring them. The variable name isOperationsSuppressed in the ports case is misleading, but renaming it is outside this cleanup. Since nothing else in the shown code needs to change, no test change is strictly required. A test that sets each of the three suppression properties to true and false and checks the matching compartment visibility would confirm that behaviour is unchanged.